The web browser form has no way to produce the data quality report pages for the current project. After a project is rescored, users need readable DQE and missing data estimation pages written to the project's report folder under My Documents. The pages should cover all timepoints, or one timepoint in its own subfolder. They should give an overall pass or warning message, per-scale counts of complete, estimated and missing scores, and a per-record status. Without these pages users cannot review data quality or find records that lack summary scores.

The form already has helpers around the browser, such as the one that sets the inner HTML of an element by id. Nothing in it writes report pages from the survey data, so a caller that has just rescored the project has no place to put the results. The new routine is GenerateReports(timepoint). It builds the folder path from My Documents, COMPANY_NAME, REPORT_DIR and sReportTitle, creates it, and writes index, MDE and summary pages under the REPORT_PLACEHOLDER_* names. Those constants are probably the names the viewer already expects to load.

Timepoint handling needs care. Nothing means every record. A record with no timepoint is treated as having "", so the filter uses COALESCE(Timepoint, '') = @Timepoint rather than a plain equality that NULL would never match. When a timepoint is given, it becomes a Timepoint_ subfolder with special characters replaced via ReplaceSpecialCharacters. The header then shows "All Timepoint Values", "No Timepoint Defined" for a blank one, or the value itself, and every user-supplied string is HTML-encoded.

For each scale I have to decide which column holds its score. I could check the item responses alone, but whether a score exists is what the scoring wrote. So I read the norm-based column ScaleName_NBS, or PAINIMPACTSUMSCORE for PI. I check it against the reader's column names, upper-cased, so a scale with no score column (HT) is skipped rather than throwing. A null score counts as missing. A present score counts as complete only if every item is stored and ResponseIsInRange, since that mirrors how scoring judges an answered item; otherwise it counts as estimated. A record passes when both PCS and MCS are present, which matches how ScoreSurvey rates a record. I use IsDBNull on both and feed the result to GetDQEStatusName.

Edge cases: with zero records, only index is written, with NO_REPORTS. Linking to pages that would be empty would be misleading. When every record passes, index shows DQE_SATISFACTORY_MSG, otherwise DQE_FULL_WARNING_MSG, plus the record count. SurveyDate can be null, so the cell is left blank instead of calling CDate on it. The progress bar goes to 50 after reading and to 100 at the end. I dispose the command after ExecuteReader and close the reader before writing files.

Other parts still need a look. The caller has to rescore first and then call this once per timepoint, or with Nothing. I should confirm that OpenConnection and NewCommand behave as I assume. I also need to check that the placeholder, message and company constants exist where the form can reach them, including RALDAFEN.Common for the DQE messages, and that Item exposes ResponseIsInRange.

A test should pin several things down. A NULL timepoint must be matched by "". The folder name must be sanitized. A scale with all items in range must count as complete, one with a score but an out-of-range or missing item as estimated, and a null score as missing. HT must not appear in the MDE table. A record missing either summary score must fail and flip index to the warning message. An empty selection must produce only an index page with the no-reports text.